Several test classes copy the same setup by hand: they make a throwaway temp folder, point UNITY_ROOT at it, reset the engine loop, then undo all of it on dispose. The localization tests do this too. Each copy can drift, for example in reset order or in whether a missing folder is handled. I'd like these tests to share one helper for the temporary game root and for writing data files, so the behaviour is the same everywhere and the tests only contain what they actually exercise.

Today the localization test class keeps its own root path, built from the temp folder plus "data-loc-" and a GUID, and remembers the old UNITY_ROOT. In the constructor it resets EngineLoop, creates the Languages folder, writes en.json and sv.json, then sets UNITY_ROOT. Dispose restores UNITY_ROOT, reloads English, resets EngineLoop and deletes the folder without checking that it exists. The business, game-data, people and mod tests repeat the same pattern, and ModTests also has a private Write helper. I am adding a shared DataRoot class beside TestSetup. It takes a name prefix, makes the GUID folder path, resets the loop and sets UNITY_ROOT. Its Dispose restores the variable, resets the loop and deletes the folder only if it exists. A static Write creates parent folders and returns the path. A base class would also work, but xUnit classes already implement IDisposable and do other setup, so a composed field is less intrusive.

Here the data field replaces root and oldRoot. en.json goes through DataRoot.Write, which creates the Languages folder, so sv.json and the later de.json can keep using File.WriteAllText. Dispose calls data.Dispose() first and then reloads English. That moves the reload after the loop reset and the folder deletion. It still runs after UNITY_ROOT is restored, so it probably reads the real data as before, but that ordering needs a look. The existing assertions, including the unreadable de.json falling back and setting languageError, should pass unchanged.